The battle exit paths back to the builder have no test coverage. Two of them matter here. One is the continue button on the battle results dialog. The other is the overlay's leave button while only scouting a battle. Both should put up the load screen with its "returning to your city" text, and both should then land back in build mode with the battle sim gone. Scouting and leaving must not generate a battle or cost any food. These are the main ways a player leaves a fight. A broken exit strands them, or charges them for a battle they never fought.

The results test currently stops after consuming the player's XP. Nothing checks what happens when the player continues past the dialog. BattleResultsDialog.OnResultDialogClicked is meant to show the loading screen and go back to the builder. The load screen text comes from the "ui_load_screen_text" property bag's "text" string. That proto has to exist in the generated data, and the new HUD-jobs content definition is adding it. So I want a small helper that reads the string from RTSData and asserts it is non-empty. Without that check, an empty-string match would pass trivially. Both tests can then compare the load screen's LoadingText against it.

For the results path, I construct the dialog on a bare GameObject and call OnResultDialogClicked. Then I check the load screen text, and run the host until BattleSim is null and the active UX is RTSBuildModeUX. I give that a bounded number of ticks so a stuck transition fails instead of hanging.

Scouting needs its own test. I boot, give 5 food, and record the food amount. Then I invoke WorldMapDialog's private PVEBattle through reflection with the campaign map and true, which I take to be the scouting flag. I wait for RTSBattleModeUX, signal the UX listener ready, and assert StartBattleCmd exists so the battle has really begun. The awkward part is BattleOverlay. Its Setup fills prefab widgets and reads the terrain's building UX, and neither exists in this harness. So I set only the private mBattleMode field by reflection. I also keep the GameObject inactive, because the overlay's Update reads those same fields and would fail on a live object.

OnExitButtonClicked while scouting should skip any confirmation and go straight to the load screen. After the transition, builder.GeneratedBattle should be null and the food amount should equal what I recorded. Those last two assertions pin down that scouting leaves no battle behind and charges nothing. I could try to build the overlay through its real prefab, but the harness has none. Setting the single field it needs is narrower and less brittle. Both tests share the helper, so if the proto goes missing they fail at the same obvious place.